In the material-chooser window, the code behind the category strip, the search and the paging is hard to follow because of its names. The paging routine is called `NumRShow` and takes `num` and `version`, the page count sits in `shengYuRow`, and the other locals are `ty`, `v`, `param` and `num1`. Anyone changing the paging or category filtering has to work out what each name means first. Please rename these so the code reads plainly, matching the cleanup going on in the other windows. Behaviour must stay exactly as it is today.

Today the paging routine `NumRShow(int num, int version)` does three things. It counts `ItemList`, works out the number of pages into a local called `shengYuRow` by rounding up, and binds `DataGridItem.ItemsSource` to a lazy `Take(num * version).Skip(num * (version - 1))`. It then writes `totalPage` and `currentPage` as strings. Here `num` is the page size and `version` is the page number, and `shengYuRow` holds the page count, not a remaining row. The comments already have to explain this, for example that with 12 and 2 the query takes 24 items and skips 12. The names work against the reader, and that is the whole problem.

The same applies in the other methods. In the category pruning loop, `ty` is one reused collection of materials that gets cleared before each `QueryMaterial` count. In `temp_PreviewMouseLeftButtonUpAll`, `v` is the tile's `typeInfo` that was just clicked, and `param` is the trimmed search text. In `BtnLeft_Click` and `BtnRight_Click`, `num1` is the scroller's current horizontal offset. I will rename them to `materials`, `selectedType`, `searchText` and `offset`. `NumRShow` becomes `ShowPage(int pageSize, int page)` and its count becomes `pageCount`. The other windows are moving the same way: their `ShowCurPage` now takes `pageSize`, and their locals are getting descriptive names. These names keep this file consistent with that.

`NumRShow` is private, so only code in this class calls it. I have to update the category-click handler, the previous-page and next-page handlers, and the search routine that runs `QueryMaterial` with `stprodInputCode`. The compiler will reject any call I miss. The XML doc `<param>` tags and the comment in `UpShowPage_Click`, which says `currentPage` is first set during `Window_Loaded`, also name the old method and parameters. They need the new names so the comments stay accurate. The Chinese summary on the method can stay as it is.

I considered two bigger changes the code seems to invite, and I am not doing either. One is pulling this paging into a shared helper with the other window's `ShowCurPage`, since the ceiling division and the Take/Skip are nearly identical. The other is removing the repeated `((typeInfo)selectedType)` casts, which are redundant now that the variable already has that type. Both are reasonable, but they are structural changes. Keeping this work to pure renames makes it easy to review and keeps any behaviour change out of it. The two branches for ID 0 and ID 999999 that make the same call also stay untouched.

Because nothing but names changes, every edge case behaves exactly as it does now. An empty `ItemList` still gives a page count of 0 while `currentPage` becomes "1". The previous and next handlers still `int.Parse` the stored strings. The scroll step is still the viewport width rounded down to whole 93-unit tiles. If any of these needs fixing, that belongs in separate, deliberate work. I have to be careful only that a rename never shadows or captures a different identifier, for example that `offset` and `pageCount` don't collide with existing fields. That still needs a quick check across the class.

A test should confirm that paging output is identical. With 25 items and a page size of 12, `totalPage` should be "3", and page 2 should show items 13 to 24. Page 1 on an empty list should give "0" and "1". The previous-page button should do nothing on page 1. A test for the scroll buttons could check that a 500-wide viewport moves by 465. Checking these before and after the renames should give matching results.